In the scenario editor's tech core window, clicking a tech sub-section menu button can throw when the previously recorded sub-section has no button in the menu dictionary. Also, after the window closes, the current tech's title change handler stays attached and keeps firing. Both should be fixed so switching sections and closing the window are reliable.

In Go_onClick I index menuDict with currentLabSubSection to deselect the old button before selecting the new one. If currentLabSubSection holds a value with no entry in menuDict, probably on the first click, the indexer throws and the new section never gets selected. I want to look up the old button with TryGetValue and deselect it only if it exists. Lookup for the new button can stay a direct index, because that key comes from a real button's subSection. Pre-filling the dictionary or guarding with ContainsKey would also work, but TryGetValue is a single lookup and keeps the change local.

In the teardown I already unhook Go_onClick from every menu button, but I never unhook Title_onChanged from currentTech.title. I'll do that with a null check, since no tech may be loaded. I should check where Title_onChanged is subscribed to make sure each subscribe has a matching unsubscribe. A test should click a button with no prior selection without error, and confirm a title edit after close does not reach the closed window.